A simple action's Execute handler has no way to ask the framework to show a view once it finishes. Handlers that open a detail view or list view must call into the application themselves. Simple actions should let the handler supply a view that gets shown after execution, the way other action kinds can, so web and other frontends show it consistently.

Today DoExecute wraps the handler in ExecuteCore and raises Execute with new event args that nobody keeps. SimpleActionExecuteEventArgs carries only the action, so a handler has nowhere to put a view it wants shown. The web frontend needs this, because a web window cannot simply open a view from inside a handler. It has to go through the application so that the view replaces the page's view or opens in a popup.

I will give the args a read-only ShowViewParameters, created with the args so handlers never see null. After Execute returns I will check CreatedView. If it is set and Application exists, I call Application.ShowView with the controller's frame as the source, or null when there is no controller. Args where no view was set do nothing more, so existing handlers keep their behavior. A test should pin down that a set view is shown exactly once through the application, and that an unset view leads to no ShowView call.